This physics utility code no longer compiles against the current Quantum SDK. Asset references for physics materials can't be assigned null any more, and the combine-function enum members have new names. It needs to build again without any change to how materials are resolved or how values are combined.

TryGetPhysicsMaterial starts by setting its out parameter AssetRefPhysicsMaterial to null, and only then checks for a PhysicsCollider2D. The combine helper switches on PhysicsCombineFunction.Maximum and Minimum. After the SDK update, AssetRefPhysicsMaterial is probably a value-type struct, so assigning null fails. The enum members also appear to be Max and Min now. I'll initialise with default, which gives the empty asset ref, the same "no material" meaning null had. Then I'll rename the two cases. Max still maps to FPMath.Max and Min to FPMath.Min, and Average is unchanged. I'm not adding any conversion shims, because the SDK types are authoritative.

Callers that compare the returned material to null probably need the same fix. They should check the ref's validity or compare against default instead. I still need to look at the rest of the project for other uses of the old enum names. A test should confirm that an entity without a collider returns false with a default material. It should also confirm that Max and Min still pick the larger and smaller value.